The image export loop reads its stream and file details through positional tuple members, so it is hard to tell which is the image data and which is the metadata. Readers should be able to see what each value is, and exporting should behave exactly as it does now.

Today the export loop skips entries with no value. For each remaining one it opens Item1 as the image stream and builds the output path from Item2.FileName with File.Create, which overwrites. It rewinds the stream to the start and copies it into the file. Item1 and Item2 say nothing about their roles, so a reader has to look at the producer to know which is which. I want named members, Content and Metadata. I am not unpacking into locals, because named elements fix the meaning once for every consumer.

The producer of this value has to expose those names too, either as a named tuple or as a small type. That still needs a look, along with any other caller that uses Item1 or Item2. Behaviour stays the same: the same-name overwrite, the rewind, and the copy from Content, which is the same object as imageStream. A test should export a stream that is not at position 0 and check that the whole image is written under Metadata.FileName.